When a TCP link breaks and the next write fails, reopening the port leaves the old socket open. The failed link is flagged as closed, so nothing releases the old client before the reconnect attempt creates a new one. Repeated reconnects therefore leak socket descriptors. A reopen after a failure should always release the previous socket, whether or not the new connection succeeds.

Close only acts when the client exists and IsConnected() is true. IsConnected() returns false as soon as closedByOtherSide or closedByException is set. That is why the read path calls Close before setting the flag, as its comment says. A failed write probably sets a closed flag without that ordering, and a connect attempt that fails never counts as connected. In both cases the old TcpClient is never closed, and the next Open builds a new client on top of it. I could reorder every place that sets a flag, but that stays fragile. It is simpler to close the client whenever one exists, whatever its state. The debug log stays limited to a client that is actually Connected, and the close itself moves out of that branch. The ordering comments in Close and the read path become obsolete and should go. Close can now run on a client that is already closed, and closing a TcpClient a second time does nothing.

The test opens the port and finds the established socket's inode in /proc/net/tcp and /proc/net/tcp6 by matching the remote port. It then disposes the device, spins until a write fails, and attempts a reopen, which must fail. Finally it asserts that no descriptor under /proc/self/fd still points at that inode.